When a truncated element's back reference is checked, the element is treated as valid if it is trimmable or if its back offset is non-zero. This disagrees with the controller, which requires a zero offset. The two should agree, so that truncation requests the controller would reject fall back to None here as well.

In the truncated branch, `isElementValid` is computed as `Helpers.IsElementTrimmable(objectSpace, backRefElement) || this.BackOffset.Value != 0`. So any non-zero `BackOffset` makes the request valid even when `BackElement` cannot be trimmed. A trimmable element passes whatever its offset is. The existing comment admits this differs from the controller, which requires a zero offset. When validity is false, the request falls back to None, and that value is what the method returns. Because of the mismatch, this path accepts cases the controller rejects.

The fix is to require both conditions: the element is trimmable and `BackOffset.Value == 0`. I'll update the comment to match. Copying the controller's own test would be another option, but I still need to look at where it lives. Tests should cover four cases: trimmable with zero offset stays valid; trimmable with non-zero offset falls back to None; non-trimmable with zero offset falls back to None; non-trimmable with non-zero offset, which used to pass, now falls back to None.